The duplicate-position checks in the hole and wall scripts, get_hole_ed and get_wall_ed, do the same job but name their locals differently, which makes them harder to compare and maintain side by side. Their local naming should match while behaviour stays exactly as it is.

Right now get_hole_ed fetches every hole with FindObjectsOfType into an array called holes and loops over it with a one-letter variable o. The wall counterpart, get_wall_ed, does the same with walls and W. Each builds a Vector2 from the x and z offsets and returns true when its magnitude is below 0.2f. Only the names differ, so I want both methods to read the same. I'll call the fetched array all in both places, and use a capital loop variable, H for holes to mirror W for walls.

This is a rename only. The cast style stays different (as hole[] versus an explicit (wall[]) cast), and so do the 0.2 threshold, the height being ignored, and the full scene scan the comment already flags. Changing any of those would alter behaviour or cost and is out of scope here. A test should pin down that positions within 0.2 units in x/z still report true regardless of y.